The ride scene's assistant setup repeats, field by field, everything the shared assistant wiring already does. The only differences are a separate window canvas and differently named markers. This duplication makes the two setups drift whenever a field is added or changed. The ride assistant should take the shared wiring and still use its own canvas and marker names.

Today WireAssistant always puts the assistant on p.WindowCanvas and names its markers "assistant_top" and "assistant_bottom" under that canvas's panelAssistant. The ride setup builds its own UIWindowCanvas with a "ride_panel_assistant" panel. Because of that it cannot call the helper, so it hand-copies the prefab, game manager, player, both avatars, button set and menu, and it names its markers "ride_assistant_top"/"_bottom". There is also a leftover AssistantWindowPrefabForRide that only forwards to WindowGameAssistantPrefab.

I'll give WireAssistant an optional canvas, falling back to p.WindowCanvas when null, and an optional marker prefix defaulting to "assistant". Existing callers keep their exact behaviour. The ride path can then call it with wc and "ride_assistant". Optional parameters are better than a second ride-specific helper, which would just duplicate the list again. The ride code still sets uiWindowCanvas and its ride-only fields after the call. I'll drop the forwarding helper if nothing else uses it, which still needs a check. A test should confirm that the ride assistant's windowCanvas is wc and its markers sit under wc.panelAssistant with the ride names. It should also confirm that the default callers still get p.WindowCanvas and the "assistant_" markers.